When a warehouse is removed, the stock still sitting on its storage places has to be moved to another place first. Today a storage-place article record only offers its comments. It cannot say which article and which place it belongs to, how much of the article lies there, or give the article itself. So code that walks a warehouse's places cannot work out what to rebook.

Right now cylatroWarenlagerplatzartikel has a parameterless constructor, a fillFromDB(int, int) that loads the entry with its comments and the place's warehouse, and the two comment properties. To rebook a warehouse's stock, I need each entry to carry kArtikel and kWarenLagerPlatz as typed properties. I also need its quantity and the article object. I'm adding a constructor that takes kArtikel first, because that reads naturally to callers. fillFromDB expects the place key first, though, so I have to pass the arguments swapped inside it. A test should load a known place/article pair through the constructor and check that both keys come back unmixed.

fAnzahl is not a column of tWarenLagerPlatzArtikel. The new list's fillByWarenlager computes it as the sum of fAnzahlAktuell over that article's entries on that place, with ISNULL falling back to 0. So I expose it read-only, since setting it would mean nothing. An entry loaded on its own probably has no such column and will report 0; the doc comment should make clear the value comes from the warehouse lists. Tests should check that the sum is correct, including 0 when there are no receipts. The Artikel property loads jallaZa lazily and caches it, so iterating a whole warehouse doesn't load every article up front. The warehouse class gets getWarenlagerplatzArtikel to hand out that list, and the Eingang helpers do the actual rebooking.